In the UpdateAppVersion page, the field holding the Status passed into the constructor is named st1, which says nothing about its contents. The field should get a name that describes what it holds, so the page's code is easier to read and maintain. Behaviour must stay unchanged.

UpdateAppVersion keeps a private Status field called st1. It starts with a new Status, then the constructor overwrites it with the Status it receives. It is read in one place only: the handler passes its ErrorMessage, which carries the download address, to Launcher.OpenAsync through a new Uri. The name st1 is opaque, and the "1" suggests there are other statuses when there is only this one. I am renaming the field to status. It lines up with its type and its purpose, and it cannot be confused with the constructor parameter st. I am leaving st alone to keep the change narrow.

The field is private, so I expect the only uses to be the constructor assignment and the launcher call, and I need to update both. I should still search the partial class for any other reference to st1, including code-behind linked from the XAML, before I treat the rename as complete. Behaviour does not change. The Uri still needs an absolute address in ErrorMessage, as the existing comment says. A build is enough to confirm the change, and it does not call for a new test.